Several event raises in the datafeed class cast `this` explicitly to `object` before passing it as the sender. The casts add clutter and make the code look as if they were needed. They should go, with behaviour left exactly as it is.

The class raises three events with a redundant `(object)` cast on the sender. These are `OnStatusChanged` after a successful connect, `connectionStatusChanged` in `OnConnectionStatusChanged`, and `errorOccurred` in `LogError`. A class instance converts to `object` implicitly, so the cast has no effect on which overload is picked or on what handlers receive. It is only noise, and it makes readers wonder whether some overload ambiguity is in play.

I'll drop the casts and leave everything else as it is. That includes the null checks and the fallback to `Handler.LogError` when no subscriber is attached. I'm not going to rework the raise pattern, for example by copying the delegate to a local or using `?.Invoke`. That would change the threading semantics and is a separate concern. I still need to check that no overload of `OnStatusChanged`, or of the delegate types, takes a more specific first parameter that the cast was steering away from. If none exists, the compiled behaviour is identical and no new test is needed. Existing tests for status and error events should still pass.